After a successful sign-in, the account is not put into the saved login history. New accounts should be added to the list, and an account that is already known should move to the front with its current details. This keeps the list of previous accounts current.

After a successful login, the handler calls Me.Instance.Login with the response data. It then logs the login activity and enables the credit and main-menu buttons. Nothing records the account in the "me list" history, so the list of previous sign-ins never picks up a new account and never moves a returning one forward. I will make the record right after Me.Instance.Login, because that is when UserName, Nickname and Emoji are filled in.

IVUtil has AddMeList and UpdateMeList, and AddMeList reports whether it added an entry. So I call AddMeList first. If it reports that the account already exists, I fall back to UpdateMeList, which refreshes the stored fields and the remember-me flag taken from _rememberMe.isOn. This avoids duplicate entries. A test should sign in twice, once with a new account and then with a known one. It should check that the list has one entry per account, that the latest sign-in is at the front, and that the remember-me state is stored.